When several weighted colour samples are blended, the result's alpha comes out wrong. It reports the total summed alpha weight rather than the average, so partial coverage usually gets pushed toward fully opaque. The blended alpha should be the weighted average alpha, so translucent results look correct.

The finishing step takes an accumulator that carries red, green, blue, alphaWeight and weightSum. If weightSum is zero or alphaWeight is not positive, it returns a fully transparent doo. Otherwise it divides the colour channels by alphaWeight, which un-premultiplies them, and that part is right. Alpha, though, is passed to ToByte as the raw alphaWeight. That is a sum over every sample, so it grows with the number of samples and weights instead of describing coverage. The existing comment even documents this as intended, which is the mistake. Dividing alphaWeight by weightSum gives the weighted mean alpha.

The zero-weightSum guard already runs earlier, so the new division cannot divide by zero, and the colour math can stay as it is. I'm changing only the alpha term and fixing the comment. I still need to confirm what scale ToByte expects and how the accumulator adds alpha, to be sure the mean lands in the right range. A test should blend samples with known weights and partial alpha. It should check that the output alpha equals the weighted average and that the RGB values do not change.